In ReplaceItem, the jewel types being swapped are held in temporaries called t1 and t2. These names say nothing about which cell each value came from, so the swap is hard to read at a glance. The code should make that obvious without changing what it does.

ReplaceItem reads the type of the jewel at firstIndex into t1 and the type at secondIndex into t2. It then writes t2 into the first cell and t1 into the second. The logic is correct, but the names are numbered, so a reader has to trace each one back to its source before they can trust the swap. I'm renaming them firstType and secondType so they match the firstIndex/secondIndex parameters. After that, the cross-assignment reads plainly.

I'm not touching the sprite-swapping branch that follows, which uses o and o1. It is arguably just as vague, but it is separate code, and I want this change to stay a pure rename. The temporaries are local to the method, so nothing else needs updating. Behaviour doesn't change. Any existing check that swapping two cells exchanges their types should still pass unchanged.